The library manager editor offers no way to carry a reference from one library manager to another. Someone who has set up a library or placeholder reference with its own namespace, default resolution and other properties has to add it again by hand in every other application and repeat each setting, which is slow and easy to get wrong. I want to copy a top-level reference in one editor and paste it into another, through the context menu, Ctrl+C and Ctrl+V, or by dragging it across, with all its properties kept. A name the target already holds should not be added a second time.

At present the editor builds its tree, attaches the model and opens the properties on a double-click; its commands live in the tool strip buttons. The tree has no context menu, handles no keys and accepts no drops, so a configured reference cannot leave its library manager at all. What I need is a way to turn a reference, with everything it carries, into data another editor can read back. I plan to serialize it through the archive writer and reader, wrapped as byte arrays by helpers in Common, and put those bytes into a DataObject under a private format string.

One format then serves both the clipboard and drag and drop. Copy takes SelectedItem (the selected top-level reference), wraps it and calls Clipboard.SetDataObject with true so the data survives the editor closing. Paste takes any IDataObject, so the context menu and Ctrl+V pass Clipboard.GetDataObject() while DragDrop passes e.Data. ItemDrag starts a copy drag with the same data. DragEnter allows the copy only when the format is present, so unrelated text or files dropped on the tree are refused. I put Copy and Paste in a ContextMenuStrip with Ctrl+C and Ctrl+V shown on the items, and I also handle KeyDown on the tree so the keys work directly there. Whether the menu's own shortcut keys could trigger a paste a second time through the KeyDown handler still needs a look.

Paste reads the items and returns quietly if the data is missing, of another kind, or not a byte array. Otherwise it runs inside Run: it fetches the library manager with GetObjectToModify, adds each item and stores the object with SetObject in a finally, so the object goes back even if an Add throws. Pasting the same reference twice should leave it listed only once. I expect Add on the library manager object to pass by a name that is already there, but that behaviour needs confirming, because the editor does not check for it itself. Nothing happens when no reference is selected. Strings needs Copy and Paste entries, and the menu items take those strings as their Name so they can be found by name.

A test should create two applications, give the source a placeholder and change its namespace to something like "Std" through the properties dialog, copy it and paste it into the target twice. It should then check that the target's rows show the placeholder once with the changed namespace, next to the library the target already had, and that the stored placeholder's DefaultResolution survived the serialization.